The comparison table and backup file names ("ComparisonTable.xml", "ComparisonTable.bak") and the scan settings file name are hard-coded as string literals in several places across the Scan code. If one copy is edited and another is missed, the build, backup and compare steps read different files. Each file name should be defined once and used everywhere so they can't drift apart.

In this file the path "ComparisonTable.xml" is built three times. Once is in the check for whether a baseline exists. The other two are in ComparisonTable(ScanSetting), for the copy to the backup and for the call to ScanManager.BuildComparisonTable. The ".bak" name is built here and again where the old backup is deleted once the new table saves. The settings loader also hard-codes "ScanSetting.xml". That delete only works if both sides spell the backup name the same way. That is the real fragility: nothing ties the two literals together. I am replacing each literal with a named member on References: BuildFileName_ComparisonTable, BuildFileName_ComparisonTable_Backup and SettingFileName_Scan. A local string in each method would only tidy one file, and the backup name crosses files.

Behaviour has to stay the same. The constants must hold exactly the old strings, or existing baselines and backups on disk stop being found. I am also cleaning up names in nearby code: hashFch becomes hashFile, orginList becomes originList and codeStatus becomes compareStatus. Loop counters move into their for statements, and a redundant null assignment goes. A test should check that the constants keep their old values, and that a successful rebuild still removes the backup.